The analyzer no longer builds against the current SOLLALIX library. Several enumeration members it uses for data types, field visibility, input types and scene locking are now known under other names, so every place that creates a derived column, transposes a table, filters visible fields or locks the analyzer scene fails to compile. I want the project to build again with the same behaviour as before: numeric derived columns stay numeric, text keys stay text, hidden columns stay hidden and the analyzer scene stays locked. I also want callers to be able to run a column analysis without giving a sort order when they want the default.

Right now the analyzer table code refers to sollalix_DataType.Real and sollalix_DataType.Txt, to sollalix_Visible.Value, to sollalix_Input.Color and to sollalix_LockScene.ToAll. The library it compiles against names these members differently, so those references no longer resolve. Sibling files in the project have the same problem under yet another older spelling (dtString, dtNumeric, ipDefault). The right fix is one consistent pass over the project that maps each old member to its current name. Adding aliases or casting integer values would hide the mismatch and break again on the next library update.

My mapping follows meaning, not spelling. Real becomes sollalix_DataType.Double and Txt becomes sollalix_DataType.String. That covers the transposes in AnalyzeCol and the row analysis, the Count and Avg aggregate fields, the percent and cumulative percent rows, the Total column, the fallback that makes non-numeric fields numeric, and the quoting of key labels passed to GearBase.ParseSql. The visibility filter used by IsLastColumn, the column selection loop and the ParseTable call becomes sollalix_Visible.Visible. The color column's input type becomes ComboColor, and the scene lock used for update, delete and insert becomes Locked. I still need to confirm in the library that Visible filters the same set of fields that Value did. If it does not, IsLastColumn would compute the wrong last index whenever hidden columns exist. I also need to confirm that Locked is the same "lock for everyone" level the old member expressed.

The same pass has to reach the other files. The plain sheet definition uses dtString, dtNumeric and ipDefault. The chart setup transposes with dtString. The scene bar transpose uses Real. The edit buttons use hcFormButton.Edit. The window code calls ParamFindByType as an instance method and calls ComboList with one argument. Those files also need their using directives checked, since a namespace may be needed or no longer needed. Each of these should be changed to the current library surface in the same pass, so the project builds as a whole.

Separately, I want to give parOrder a default of 0 on both AnalyzeCol overloads. Some caller probably wants to analyze a column without choosing an order. I considered adding a third overload, but a default argument keeps the two existing signatures as the only entry points. The two overloads remain unambiguous: in the shorter one the bool is the second argument, and in the longer one it is the third, so a call with int, bool or with int, int, bool binds to exactly one of them.

One edge case is the Transpose result. The code checks for a null result after transposing. That check must still work when the target type is Double, so I am not touching the control flow. Another is the aggregate path in the plain sheet: a text aggregate column is converted to numeric there and must now become Double, otherwise the later Sum would not treat it as a number.

Tests should pin down the following. A transposed column analysis yields Double fields. The Count and Avg aggregate fields, the percent row and the Total column carry the Double type, and the Avg field, the percent row and the Total column keep their "N" or "P" formats. IsLastColumn returns true for the last visible column when hidden columns are present. The color column's input type is the combo color input. A new analyzer scene has update, delete and insert all locked. AnalyzeCol called without an order behaves the same as when it is called with 0.